In ResolveShipStrike, the object looked up for the lightning target is named `prefab`. It is really a live instance found in the scene, so the name misleads anyone reading the strike code. The variable should be named for what it holds, and behaviour must stay exactly the same.

ResolveShipStrike calls ZNetScene.instance.FindInstance(state.LightningTarget) and stores the result in a variable called `prefab`. It then takes the Ship component from it. FindInstance returns the object already in the scene, not a prefab template. Calling it `prefab` suggests a spawn source, and that could lead someone to treat the struck ship as a shared asset. I'm renaming it to `shipObject`, which says what it is: the GameObject behind the targeted ship.

This is a pure rename inside one method, so the null checks and the Ship lookup stay the same. So do the altitude (9.0) and distance (650.0) guards. This matches the other renames being made at the same time, such as lastCheckFrame to lastCheckTime and the clearer breeze and publish locals. No new test is needed. The existing strike behaviour should still hold, including an early return when the target can't be found.